Every time the player's avatar is refreshed in the user info view, a new photo is placed on the photo button and the old one stays underneath. After a few changes several avatars pile up. Only the current avatar should remain on the button.

ChangePhoto asks MainMenuView.GetInstance().GetPhotoPrefab for the object matching playerInfo.HeadImage2Enum(). It parents that object to PhotoBtn and resets its local position and scale. The object is held only in a local variable, so nothing removes it on the next call, and each avatar change leaves another copy stacked on the button. I plan to keep the created photo in a field on UserInfoView and destroy the previous one before making the new one.

I could clear every child of PhotoBtn instead, but the button may have its own children, and I only want to remove what this view created. Destroy is deferred until after the current Update loop but happens before rendering, so the old and new photos never show together on screen. Unity's null check treats an already destroyed object as null, so an externally destroyed photo is fine. I still need to confirm that GetPhotoPrefab returns a fresh instance rather than a shared asset, because destroying a shared asset would be wrong. A test should call ChangePhoto twice and check that PhotoBtn holds exactly one photo.